APLdir, the program folder path that file names get appended to, is built by checking for and adding a hard-coded backslash. The same pattern appears across the PointNClick forms and modules. The path should end with the platform's own directory separator, so the code no longer assumes a Windows separator.

In frmTimesUp's load code, APLdir comes from My.Application.Info.DirectoryPath. If that path already ends with "\" it is used as is. Otherwise a literal "\" is appended, so callers can concatenate a file name straight onto it. The guarantee is right, but it depends on a hard-coded Windows separator. The same pattern is repeated in the configuration form, in the macro module's startup, and in the app-data path helpers, which use LastIndexOf("\").

I'm switching both the EndsWith check and the append to IO.Path.DirectorySeparatorChar. That keeps the invariant, a single trailing separator, without tying it to one character. On Windows the result stays the same. I prefer this to Path.Combine at every call site because callers already rely on plain concatenation onto APLdir. The other APLdir setups and the app-data path helpers need the same treatment so they stay consistent. A test should check that APLdir ends in exactly one separator, both when the directory path already has one and when it doesn't.